The profiling canvas code, along with several neighbouring storm-event, inflow and report files, is full of casts that add nothing: values are cast to an interface they already satisfy just to call Clone, read a Label or pass a null owner window. These casts make the undo snapshot logic harder to read and hide which types are really in play. I want them cleaned out so the code states its intent plainly. Behaviour must stay exactly the same: the snapshots must still be independent clones, and the "no active elements" notice must still show with no owner window.

Right now, after the canvas is built, the code stores "last updated on" snapshots of the canvas options, the ground profile helper, the annotation table toggle and the annotation table field element manager. The options and the manager are cloned through an explicit cast to ICloneable, and the result is cast back to ICanvasOptions or ICanvasAnnotationTableFieldElementManager. UpdateOnCanvasOptions and UpdateOnAnnotationTableOptions repeat this pattern when they build the OldAndNewPair for the undoable action. When ProfileBuilder.ValidElementIDs is empty, the info box is called with a null that is cast to IWin32Window.

The ICloneable casts only make sense if the interface types lack Clone of their own. The plan is to call Clone directly on m_canvasOptions, this.CanvasOptions and this.CanvasAnnotationTableFieldElementManager. That depends on ICanvasOptions and ICanvasAnnotationTableFieldElementManager exposing Clone, most likely by extending ICloneable, and I still need to check that before removing anything. If either interface does not, the cast has to stay. The cast back to the concrete interface on the result stays in either case, because Clone returns object. GroundProfileHelper already calls Clone without the ICloneable step, and the same cleanup on its m_groundProfileOptions, and on the do, undo and redo handlers' data.NewObject and data.OldObject, goes in with this change so the pattern is consistent.

The null owner cast needs more care than the others. If MessageBoxLibrary.ShowInfo has another overload whose first parameter is also a reference type, a bare null could become ambiguous or bind to a different overload. I will check the ShowInfo overloads before dropping the cast. The goal is that the call still resolves to the overload that takes the owner, message and caption, so the message has no owner window, just as the comment says.

I considered leaving the casts and just adding comments, but the casts are the noise here. A uniform cleanup across the related files keeps the same style everywhere. Those files cover the field labels in the storm event depths code, the tree node lookups, the menu item text and control focus in the inflow control center, and the report section argument. In each case I only drop a cast where the static type already gives the member or conversion that is needed. None of this should change behaviour, so the risk is limited to compile-time binding. That means every removal has to compile to the same member it called before, and that is what I verify at each site.

A test should confirm that the snapshots are still real copies: after LastCanvasOptionsUpdatedOn is taken, editing the live CanvasOptions must not change it. The same must hold for LastAnnotationTableFieldElementManagerUpdateOn. Undo and redo of an options update should also restore the recorded state and raise CanvasUpdated. Building a profile with no valid elements should still show the info message and still store the canvas.